The UI test suite covers the grid view, but nothing exercises the graph views (GraphViews 1–10) or the Status Flags graph. Their main behaviours could regress unnoticed: choosing series and naming a view, zoom, pan, fit and reset, hover info, clicks that set the current point in every view, shift-click range selection, borderless mode, flag-row clicks that scroll the grid, and the value range following units and the current selection. I want tests that drive these as a user would, through buttons and mouse events, and check the resulting state. Row selection setup, which several grid tests repeat, should be shared too.

Today the grid tests select rows inline. Each one clears the grid's selection, marks a range of rows as selected, and sends a mouse-up to the grid so the program notices. This appears four times: in the CSV export test, at that test's cleanup, and twice in the status-flags sync test, once with a single row. The graph view tests I am about to write need the same step several times, so the repeats would only grow. I will put it into a helper in ViewHelpers that takes first and last row indexes. Passing a last of -1 gives an empty loop, which clears the selection, so one helper also does the cleanup. I pick that over a separate "clear" helper because the cleanup is the same clear-plus-mouse-up, only with no rows. The single-row case becomes SelectRows(3, 3).

Next I need a test class for the graph views. Its constructor opens the flight, clicks the two menu items that set up the views, and chooses Voltage for view 0. Choosing series should go through GraphValues the way a user does it: open it with tsbSelectValues, press btnNone, select each name in lwAvail and press btnAdd, then OK. A State helper reads highvalue, lowvalue, Tx and xOffset through Call_. These are probably private fields, so reflection is how I get at them.

Shift-click is harder. Mono's X11 backend keeps modifier state in its own keyboard table, so setting Control.ModifierKeys myself does nothing. I will set the VK_SHIFT entry (&H10) of key_state_table on XplatUIX11's static Keyboard field to &H80, and always clear it again in a Finally. If it leaks, later tests break. This ties the test to the X11 backend, which I accept for this suite.

For each test I need to fix what matters. GraphValues: the window title, the default series list, and that the name shows in the view title and in both menus. An empty selection should leave no image. Zoom, pan and time-scale drags should move the state away from the reset values, and a right-click should restore them. I want exact numbers only where the arithmetic is plain, such as Tx 10 becoming 15 after a 50-pixel drag. FitX should give 10·(width−5)/40 to six places, and hovering at x=6 should report "Track: 6". A click at x=30 should make SyncTime 29, move the grid row, move the other view's pTime to 35+29, and put the flags view at 3.5+29·7. A shift-click back at x=11 should then select 10–29, and the summary should show "[Track 11-30]".

For borderless mode, turning the option off should restore Sizable borders and shrink the size by WindowBoarderWidth and WindowBoarderHeight. Turning it back on should restore the original size. For the status-flags graph, the defaults should give 20 series, and a click on a flag row should scroll the grid to the ErrorCode(Text) column. For value ranges, Altitude should convert under INCH and be switched back to METRIC afterwards. Angles and Course should get fixed ranges, and Voltage should narrow over a selection.

Edge cases: tests share one program instance, so every test that changes shared state must put it back. That means clearing the selection, releasing Shift, and resetting the units. Pause() is needed after a selection so the 200 ms redraw timer fires before I assert.